Battle waves in the content data cannot say how many enemy ships they bring in. The "destroy the targets" wave also cannot say how many targets it spawns. Designers want to give each wave a minimum and maximum, from which the game rolls a count when a battle starts. Without that, wave sizes cannot be tuned from content.

Each wave condition class reads its fields from content through CMSField attributes. Today that covers wave_id, spawn_distance, spawn_direction and a few condition-specific values: ships_to_destroy on one class, a percent on another, turns_to_survive on a third. Nothing in them describes spawn counts, so the battle side has no count to roll. I will add a spawn_enemies field of type MinMax to every condition that spawns enemies. The class that sets up targets also gets a spawn_targets MinMax. Only that condition has targets, so I don't want a spawn_targets field on the others.

I'm using MinMax ranges rather than fixed ints so content can vary wave sizes. A fixed count is still possible by setting min equal to max. The new battle-side wave wrapper rolls each range once, with both ends included. It treats a missing range as zero, so content that leaves the field out still loads. Tests should pin four things: the rolled count stays within min and max, equal bounds give exactly that count, a missing range gives none, and only the target condition produces targets. The shipped cms_data.json probably needs these fields added to its waves.